The hero compose list still casts the server hero data fields `id`, `category` and `evolve_count` to `int` wherever it subtracts them: in the list sort comparison and when looking up a hero's initial rarity entry for training checks. Those fields are probably being moved to signed integer types alongside this work, which leaves the casts as noise that hides the real types. The list should use the fields directly. Sort order, the training "unable to select" check and material filtering must behave exactly as they do today.

Today the sort comparator breaks ties with the difference of the two heroes' `SvData.id` values and otherwise with the difference of their `SvData.category` values, each cast to `int` first. The training paths index `heroRarityList` with `rarity - (int)evolve_count` to find the rarity the hero started at. These lookups sit in `IsTrainingUnableSelect` and in the two material-filtering blocks for `ComposeSelectType.Training`. The casts only matter if those fields are not already plain signed integers. Other files are probably changing their declarations so they become `int`, and I still need to check that. Once they are `int`, each subtraction is already an `int` and the casts do nothing.

Keeping the casts would compile, but it suggests the fields are some other type and makes readers ask whether the sign or width conversion is deliberate. So I drop them at every site in this class rather than leaving some with the cast and some without. I'm not adding a helper for the "initial rarity" lookup. That would go beyond what this cleanup is for. One thing I have to confirm is that the field types really are `int`, or a smaller type that promotes to `int`. If `id` or `category` were still unsigned, the bare subtraction would no longer produce an `int` for the comparison delegate, and the build would catch it. If `evolve_count` were unsigned, the index arithmetic would change in a way I need to look at before relying on it.

Behaviour should not move. The order by `no_have_sort`, then `category`, then `id` stays as it is. The index `rarity - evolve_count` is the same value as before, so a hero whose `evolve_count` is larger than its `rarity` would hit the same lookup problem as now. A test should fix the sort order for heroes that differ only by `id` and for heroes that differ by `category`. It should also check `IsTrainingUnableSelect` for a hero at its level cap, once with full initial-rarity slots and once without.